When the player's car drives onto the lift, only the collider piece that touched the trigger gets parented to the lift. The car comes apart instead of riding up as one. The whole car body should move with the lift while it is inside, and be released whole when it leaves.

Right now OnTriggerEnter sets other.transform.parent to m_Elevuponor, and OnTriggerExit sets it back to null. For a crate with a single collider that is fine. A car, though, is built from child colliders such as Cube-Body under the object that holds the Rigidbody. The trigger reports the child collider, so only that piece is reparented to the lift and then later dropped at the scene root. The car's root and the rest of its parts stay where they were.

The fix is to reparent the Rigidbody's object when there is one, using other.attachedRigidbody.transform. When there is none, it falls back to the collider's own transform, which keeps the crate case working. I'll put that choice in a small helper so that enter and exit always act on the same transform. One thing stays the same: exit still clears the parent to the scene root, not to any earlier parent. A car with several colliders may fire enter or exit more than once, but the helper sets the same parent each time, so the result should hold. The level test should drive the car through the lift. It should check that PlayerCar(Clone) is a child of the Elevator while inside, and that afterwards it is free again with Cube-Body still among its children.